The year-review form for deciding whether each student continues, is stopped, or is dismissed (frmXetHocTiepThoiHocNgungHoc) does not reliably put each student on the right list after the summary button is pressed for a class and school year. The screen has to agree with the regulation's thresholds: continue from a year average of 5, dismissed below 3.5, stopped in between. It should also agree with the lists the business layer already produces. Staff act on these lists, so a student shown in the wrong grid or missing from it leads to a wrong decision.

Existing tests in StandingTests already check the business layer. For a class with one student at each level, Load_DanhSachSinhVien_NgungHoc_NienChe and Load_DanhSachSinhVien_ThoiHoc_NienChe return the expected ID_sv. What is missing is the form. After choosing the class in HeKhoaKhoaLop1, setting cmbNam_hoc and clicking cmdTongHop, the three grids grdViewHocTiep, grdViewNgungHoc and grdViewThoiHoc should each hold exactly the student who belongs there. Probably the form fills them through its own path, such as a different query, wrong parameters, or a handler that never binds a grid. So the fix belongs in the form's summary logic, and the business method the form calls still needs a look. I do not want to duplicate the threshold rules in the UI.

For the test I reuse MarkData with three students and one subject, entering marks of 8, 4 and 2. That puts one student clearly on each side of 5 and 3.5 and avoids boundary ties. The test drives the form on the UI thread with Ui.Run and wraps it in DialogCloser, so any message box the form raises is captured instead of blocking. Those messages go into the first assertion's failure text, so a failure there shows any message the form raised.

Edge cases: a grid whose DataSource is Nothing should count as an empty list rather than throw. The DataSource is expected to be a DataView with an ID_sv column. If the form binds something else, the cast fails, and that is a real mismatch worth exposing. The test pins each grid to exactly one expected ID, so an extra or missing student in any category fails it.